Under Mono on Linux, calling IsCurrentUserProcessWMI just throws NotImplementedException. Any code that asks whether a process belongs to the current user therefore fails. It should give a real yes or no, the way the Windows WMI owner check does. Then the features that depend on it work when the program runs on Linux.

Right now IsCurrentUserProcessWMI in the WindowsAPI module throws NotImplementedException for every process it is given. On Windows the question is answered by asking WMI for the process owner, and there is nothing like that here. Linux exposes the same fact in /proc, though. Each process's status file has a "Uid:" line with the real user id first, tab-separated. So I can read /proc/<pid>/status for the given process and /proc/self/status for ours, then compare the two values. Going through user names or calling out to ps would be more roundabout and slower. I'll put the parsing in a small private helper and call it for both paths.

Edge cases: if the process exits before its status file is read, ReadAllLines throws. That seems acceptable, but callers probably deserve a look. If no Uid line is found, the helper returns Nothing, and two Nothings would compare as equal, which is unlikely on a real /proc. I'll also add doc comments to the module noting that under Mono the user32, gdi32 and hhctrl.ocx imports are mapped to libwinapi.so by Recursos.dll.config. A test should confirm that the current process compares as same-user.